When a device's tab is closed with unsaved edits and then reopened, the title loses its star and looks saved, so the user is not told that changes are still pending. A reopened tab should still show "Device1*" while its parameters differ from what was last written or read. The test helpers also need a way to open a tab that is expected to be dirty.

The serializer's HasBeenSaved answers true whenever the device UId has any entry in _savedDeviceParameters, no matter what parameters the caller holds. Edited-but-unsaved values kept in memory across a close and reopen are therefore reported as saved, and the title drops its star. I will make HasBeenSaved compare contents. It serializes both the stored models and the caller's parameters (turned into store models through Translator.From) to JSON, sorts each set, and checks that the two sequences are equal. Sorting makes order irrelevant, and JSON gives a value comparison without needing equality members on ParameterStoreModel. A missing key still means not saved.

The OpenTab test helper currently waits until the title is non-empty and has no trailing star, so a dirty tab would make it hang. I am adding a saved parameter, defaulting to true. When it is false, the helper waits only for a non-empty title, then sleeps briefly and pumps once so any late title update settles before the assertion. The new test edits "Cycle time, ms", closes the tab, reopens it with saved: false, and expects the title "Device1*".